Saving documents through DatabaseManager loses data, and failures go unnoticed. AddDocument ignores its server timestamp and the JSON form of list and dictionary fields such as SearchNums. UpdateDocument writes those fields wrongly. AddDocumentWithCustomID cannot be awaited. It also silently does nothing when the target document does not exist yet, so writing a fresh purchase record under a chosen ID never works. Both methods swallow errors. The goal is for documents to be stored with LatestTime set and these fields saved as JSON strings, for custom-ID writes to create missing documents, and for callers to see failures.

Right now AddDocument builds a props dictionary. It holds every FirestoreProperty value, turns List<string> and Dictionary<string,long> values into JSON, and adds LatestTime as FieldValue.ServerTimestamp(). Then it throws all of that away by passing TheObject to AddDocumentAsync. The stored document therefore has no server timestamp and whatever raw shape the object maps to. On top of that, the serialization branch calls .Cast<object>() on the JSON string. That turns the string into a lazy sequence of boxed chars rather than the string itself. UpdateDocument has the same Cast bug, so after an update SearchNums is not the text {"3":2}.

The fix for both is small. I drop the .Cast<object>() so the value stays a string; the dictionary's value type is already object. In AddDocument I pass props to AddDocumentAsync instead of the object. I don't want to switch to relying on the object mapper here. The whole point of the props path is the timestamp and the JSON encoding, and the rest of the app probably reads these fields back as strings.

AddDocumentWithCustomID is async void. A caller cannot await it, and any exception it raises escapes to the synchronization context. It also uses UpdateDataAsync, which fails on a document that does not exist. The empty catch hides that, so new custom-ID documents never appear. I am changing it to return Task. It will use SetDataAsync with SetOptions.Merge(), which creates the document when missing and leaves unrelated fields alone when it exists; that matters because purchases get updated later. Both catch blocks will rethrow, so errors reach the caller. UpdateDocument stays on UpdateDataAsync, since updating a missing document should fail. Now that failure becomes visible.

The return type changes from void to Task, so every call site of AddDocumentWithCustomID needs a look. They should await it, or at least handle the returned task, especially in the purchase flow. Rethrowing also means callers of UpdateDocument that relied on silent failure will now see exceptions. The missing-document test should stop using AddDocumentWithCustomID as a "writes nothing" example, because it now creates the document. I am leaving the custom-ID path's own value mapping alone; it does not JSON-encode list or dictionary fields, and I'm not changing that now.

The tests should pin down several things. A document added with SearchNums stores the string {"3":2} and has a LatestTime at or after the test start. An awaited AddDocumentWithCustomID on a new ID such as p3 actually creates the document with its Contributions value. A later UpdateDocument overwrites fields on an existing document. UpdateDocument with SearchNums stores the JSON string too. Updating a missing document through the lower-level operation throws rather than creating anything.